The print-preparation code in the dialog forms no longer builds against the current drawing library. The page orientation check still uses the old lowercase spelling of the landscape value, and the local variable used for Excel-bound barcodes in the per-row loop now clashes with another name in the surrounding method. Until both are fixed, printing Excel-bound labels can't be built or tested. Printing should behave as before: landscape pages still get their extra tail length, and bound barcodes still take their row's data and are drawn on the page.

The print routine builds a list of page images and a parallel list of tape lengths. In several places, after an image is produced, it sets addTail to 0 and then, if paintBoard.DrawArea.PageBackground.Orientation equals the landscape value, sets it to paperBounds.Height divided by this.DPI plus 0.5, cast to int. Every one of these checks spells the enum member Orientation.landscape. The orientation enum now exposes Landscape with a capital L, probably as part of a wider naming cleanup in the library, so each of these comparisons fails to compile. I'm taking the new spelling rather than adding an alias to the enum. An alias would keep two names for one value alive and push the inconsistency into every other caller.

The second problem is in the per-row binding loop. When obj is a DrawBarCode, the code casts it into a local named drawBarCode. If IsBdExcel is set, it assigns RowIndex, calls BindDbData(pageVO.IncludeTitle, 0), serializes the object back into pageVO.Items[elemIndex].Json with jsonSerializerSettings, and adds it to _currentPageGraphics. C# does not let a nested local reuse a name already declared in an enclosing scope of the same method. The clash is probably with another drawBarCode declared further out in this long method, though I still need to confirm which declaration it is. Renaming the inner local to barCodeItem resolves it without touching the outer code. That is less risky than restructuring a method this large.

Both edits must be purely mechanical. The addTail formula, the 0.5 rounding and the zero default for other orientations stay exactly as they are. The barcode path keeps the same order: set the row, bind, serialize, add to the page graphics. The else branch for barcodes that are not Excel-bound also stays untouched. Every occurrence of the orientation check has to change, including the deeply nested one with the doubled braces near the end. A single one missed still breaks the build. Once the file compiles I'll search it again for the old spelling to be sure.

Other dialog forms need matching fixes to build against the same library. The values assigned to nuddiecutCount and nuddiecutGap need explicit decimal casts. The offset range code can refer to CurrentSettings.Dpi directly. Neither affects this file's logic.

For tests, the nearby binding test shows how to set up ShareMemery.PrintExcel with a DataTable. A test here should pin two things. First, a landscape page yields a tape length of paperBounds.Height / DPI rounded to the nearest int, and a portrait page yields 0. Second, an Excel-bound barcode bound for a given row serializes that row's value into the item's Json and is added to the current page graphics.